When the association tool is started with a version and viewer path on its command line (VERSION=15|PATH=…\fl15.exe), it does not take its version number or viewer folder from them as it does from its usual folder scan. A silent install given no extension list may also fail. Both should work.

The command-line reader already sets MyEXEPath from NewEXEPath, but when NewVersion arrives it is ignored. FLVersion and FLPath are probably filled only by the folder scan, so a command-line launch is left without them. I'll set them where the command line is read, the same way the scan would: FLVersion from Val of NewVersion, and FLPath as the folder of MyEXEPath with a trailing backslash, or AppPath plus a backslash when no exe path is known. I do this only when a version is given, so a run without one keeps its current behaviour. Whether the later code also skips the scan in this case still needs a look.

In the silent-install branch, SilentExtList.Split runs without any check. If the list is Nothing, that throws. Guarding it with SilentExtList <> "" (which in VB is false for Nothing) leaves SilentList as the empty array set by ReDim, so the loop does nothing. Tests should check the version and viewer folder after VERSION=15|PATH=viewer/fl15.exe, both with and without a PATH, and a silent install with no extensions.